The class menu page calls ToString() on ParentID.SelectedValue, which is already a string, when it fills the parent-ID field for Class_JiChengID. It does this in two places. The redundant conversion should go, so the code reads cleanly and matches the cleanup being done across the other admin pages, with no change in behaviour.

In web_A_Class there are two blocks that fill the FieldName and FieldData arrays, probably one for adding a class and one for editing it. Both set FieldData[2] for "Class_JiChengID" from ParentID.SelectedValue.ToString(). SelectedValue on a list control already returns a string, so the call adds nothing. It is leftover noise of the same kind being removed elsewhere, such as YList1.SelectedValue.ToString() in the count page and Request.QueryString["page"].ToString() in the account list. I will assign ParentID.SelectedValue directly in both blocks and leave everything else as it is.

The value stored should stay the same. SelectedValue returns an empty string rather than null when nothing is selected, so dropping the call does not change what ends up in FieldData. A test can pin down that adding and editing a class with a chosen parent still write that parent's value, and that leaving no parent selected still writes an empty string.